Spawner distribution in the zombie spawners manager loses or inflates counts. A spawner whose first prefab entry is empty throws during sorting, which stops everything. Re-sorting mid-wave hands the leftover counts out again while the spawners still hold them, so they roughly double. Counts requested while a kind is still being handed out are wiped when that distribution finishes, so those zombies never appear. I want every requested zombie to reach exactly one spawner, no more and no less, however sorting and new requests overlap. Broken spawners should be skipped rather than halting the wave.

When the manager groups active spawners by kind, it reads the kind from `ZombiePrefabs[0]` and calls `GetComponent<ZombieAi>()` on it with no check. An empty first entry therefore throws and aborts the whole sort. The comment already says the kind comes from the first prefab only. So the simplest fix is to skip any spawner whose first entry is null. I won't try to guess its kind from the other entries.

The mid-wave path rebuilds `ZTS.NZ` and the other totals from `GetNotSpawnedZombies`, but it leaves each spawner's `ZombiesToSpawn` in place. The multi-spawner branch of `SetZombies` probably adds to what a spawner holds. That means the leftovers get counted twice. Once I have read the totals, I will zero every active spawner's count, so the redistribution starts clean. A single spawner replaces its value anyway, so zeroing does no harm there.

The lost-request bug comes from `ResetZombieCount` running at the end of `SetZombies`. Anything `SetZombiesToSpawn` adds to the pending total while the coroutine yields gets cleared along with the flag. I will move the reset to the start, after the early-exit check. The coroutine already has its own copy in `zts`, so the reset doesn't affect the current run. At the end I will only clear the running flag and call `SortZombies()` again, which hands out whatever piled up in the meantime. This can't loop forever, because `SetZombies` exits early when the count is zero. Other kinds that are still running are skipped by `isCorRunning`.

Tests should check three things. A forced re-sort mid-wave must keep the total unchanged. Two requests made while a distribution is in progress must both land in full. A spawner with a null first prefab must not break sorting.